The in-process game tests cover only the first-time experience, and the rules the jobs depend on have no tests. These rules are: the game starts without the server's config, the lobby lays out its columns, paid machine locks work, event dialogs come back on a timer, and the first-time experience behaves differently after its first days. There is also a bug: the lobby reports the wrong column for a machine placed right after a lone small card. Each of these rules should be pinned by a test, and the lobby should report the column where the card actually appears.

Today the only in-process test, the first-time-experience one, does all its own setup. It stops any leftover server, starts GameHost in a fresh temp folder, drives commands through GameHost.Execute into a shared StringWriter, and in a finally block stops the server and resets the engine. The opening of the Meadow machine (wait, VideoTab, tall card, wait) is written inline. Any new test would have to copy all of that, and none of them could read a command's output, because the writer keeps growing across calls.

I want to pull the start-up and tear-down into one helper that hands the test a function from command to output. That function clears the writer before each Execute and returns only that command's text, so an assertion like "tree contains Five reels of fruit" checks the current screen. The helper also takes an optional server argument and starts GameServerHost with it when one is given. That lets one test run against a server with no config and no bundles. The finally block stays as it is, so every test leaves the server stopped and the engine reset. I'd rather use a plain static helper than a fixture class. The tests are few, each needs a fresh game, and a fixture shared across tests would let state leak. Opening Meadow becomes a second small helper because three tests start there.

With that in place I can write the rules as tests. The first starts against an empty server. The lobby should still come up, and clicking a machine with no bundle should land back in the lobby. The second checks layout: two small cards share a column, tall and big cards take their own, and a card with a future ReleaseDate is left out. The third checks the paid lock. A card holds its lock while the layout's level says so. It is open at level 1 with no price, and held again when a Keys price is set. Buying with too few keys spends nothing and queues KeyIntroDialog. Buying with three keys spends two, leaves MachineUnlockToken at 0 and MachineUnlockCount at 1, and opens the lock. The fourth checks the event dialog: it stays hidden at 3.9 hours after being seen and shows again at 4.1. The fifth covers the first-time experience after ten days. A player still at their level first gets the LevelUpDialog. After that, a spin the player can afford is not scripted, and a spin at 150 credits is scripted and pays out.

The layout test exposes a real bug in LobbyPage.GetColumnForMachine. The method returns tallCardOffset as soon as the loop reaches the named card, before the per-card bundle and release handling just below it has run. That handling probably closes a half-filled column of small cards or skips a card whose bundle is missing or not yet released. Either way, a tall card that follows a lone small card gets the column number before that column is counted. In my case D would come out at 1 instead of 2. The fix is to move the name check below that block and keep it just ahead of the switch on Size. That way the returned offset matches where GeneratePage actually puts the card.

One side effect needs a look. If the named machine's own bundle is missing or unreleased, the bundle handling may now skip the card before the name check, so the method would fall through to whatever it returns when nothing matches. Callers of GetColumnForMachine should be checked for how they handle that. Other rules need care too. The layout test swaps ConfigManager.Instance.Bundles and must restore it in its own finally. The lock test builds its card from Resources and queues dialogs directly, so it relies on Summit having a level lock in LobbyLayout.

The tests should pin the exact column numbers (Columns is 5, D is at 2, E is at 3), the exact key counts, and the two sides of the four-hour boundary.